The Evolve screen shows a wrong stamina value: the stamina figure and the vitality bonus appear glued together as text (so a value near 5 with a bonus of 0 reads as "50") instead of their sum. The panel should show the actual number.

The value string in Evolve is one long concatenation. It starts with text, so C# treats each later + as string concatenation. The multiplications on the damage and run-speed lines still happen first, so those numbers are right. The last term, however, is StaminaDescreaseLevel[CurrentLevel] * 100f + (vitality - 4). Here the product is turned into text, and then the vitality bonus is appended as text instead of being added.

The smallest fix is to wrap that term in parentheses, so the float sum is worked out before it joins the string. I could split the line into separate locals, but the other lines already rely on operator precedence and only this one has an addition outside parentheses. A test should pin down level 0 with vitality 4: the last line should read the sum, probably 5, and not "50". With vitality 6 it should read 7, not "52".